In the card cryptogram code, the 8-byte array appended to both the card and host cryptogram inputs is named sixteenZero. That name is wrong: the array is eight bytes long and starts with 0x80, not zero. The misleading name makes this block harder to review and maintain. Please give it a name that says what the bytes are for, with no change in behaviour.

Right now the block declares a local array named sixteenZero holding 0x80 followed by seven zero bytes. It copies that array into offset 16 of forActualDivToCompareCardCryptogram before the TDESEncrypt call with ksessionUpperTriple. It later copies the same array into offset 16 of againReversed before the host cryptogram is derived. The name does not fit the contents: the array is not sixteen bytes long and is not all zeros. A reader could easily think the buffers are being zero-filled, when the bytes really serve as padding after the 16 bytes of challenge, sequence counter and card data.

I will rename the local to padding. That name matches its role, and the value and both uses stay exactly as they are. Padding also needs no comment to explain it. The array is local, so only its declaration and the two Array.Copy calls that read it need to change. I could hoist it into a shared constant, but that would widen a small cleanup to the rest of the file, so I leave it local. No bytes, offsets or lengths change, so the encrypted outputs should be identical. Any existing test built on known host challenge and card response vectors should pass unchanged. Such a test is what should pin this down, ideally checking the computed host cryptogram byte for byte.